When a sub-dialog is opened with no caption and its view model is a DialogViewModel, the window shows the generic OEM title and never the view model's own title. Such dialogs should display their own title, and other dialogs without a caption should still fall back to the OEM title.

ShowSubDialog replaces an empty caption with YSClient.OEMConfig.Title before it builds the WinSubDialog. The window's load code fills an empty txtCaption.Text with the OEM title as well, and its comment says that the later non-empty Caption check then always returns early. Because the fallback applies every time, a DialogViewModel never gets a chance to supply its title. The fix is to skip the OEM default in both places when the view model is a DialogViewModel, so the title from the view model shows once the window loads. In the window I set Caption instead of txtCaption.Text, so that a dialog without a view model still gets the OEM title in both the caption and the window title.

I have to change both spots together. If only one of them gets the check, the other still fills in the OEM title. How the view model's title actually binds to the caption still needs a look. A test should cover three cases. A DialogViewModel opened with an empty caption shows its own title. A dialog with a different view model falls back to the OEM title. An explicit caption always wins.